The And mode of our array bitwise-combine helpers always gives an all-zero result, whatever the inputs, for the byte, short, int and long versions alike. Or and the other modes work. And should give the element-wise AND across all the supplied operands, so that callers who mask or intersect bit arrays get correct data instead of silently getting zeros.

Each overload walks `value` with `SrcIndex` and writes into `Ret` at `RetIndex`, which advances per element. For And it does `Ret[RetIndex++] &= value[SrcIndex]`. `Ret` is probably a freshly allocated, zero-filled array, which suits Or (and probably Xor), since zero is their identity. For And, zero absorbs everything, so the result stays zero. The clean fix is to seed the result with the first operand. When `SrcIndex < size`, the source element belongs to the first operand's slice, so I store `value[SrcIndex]` directly. Past that, I AND it into the existing `Ret` element.

I could instead pre-fill `Ret` with all-ones before the loop. Seeding inside the existing switch keeps the change local to the And case, and it doesn't depend on how `Ret` is allocated. Because I am no longer using the compound assignment, the byte and short versions need an explicit cast back to `byte` or `short`, since C# widens `&` to int. The int and long versions need no cast. `RetIndex++` moves to its own statement so the index does not advance before the right-hand side reads `Ret[RetIndex]`. How `RetIndex` wraps between operands is handled elsewhere and still needs a check. Tests should pin down: And of two or more arrays equals the element-wise AND; a single operand comes back unchanged; Or is unaffected; and all four element widths behave the same, including short values with the sign bit set.